Text laboratory groups are meant to hold many parameters, but only the first one survives the service round trip. When a group's labels are updated, or a patient's values are added, read back or edited, anything past Parameter1 is dropped. Parameters 2 through 30 never come back to the client. Doctors need every parameter's label, normal range and value stored and returned exactly as entered, including after an edit to another parameter. The existing text lab test should also prove this at the far end, parameter 30, so the gap cannot quietly return.

Today the text lab test walks a full lifecycle through ITextLaboratoryService. It adds a group with only Parameter1Label and empty NormalRanges, renames it and relabels parameter 1, and checks the title, Parameter1Label and the normal-range LaboratoryGroupId. Then it adds a value with only Parameter1Value, edits it to "6", reads it back and deletes. Every parameter assertion concerns parameter 1. That matches the transfer objects: TextLaboratoryGroupLabelDto and TextLaboratoryGroupValueDto each expose only Parameter1Label and Parameter1Value. Whatever the storage holds for the higher parameters has no way in or out through these types.

The fix is to give both DTOs the full run of Parameter2 through Parameter30 properties alongside Parameter1. I'm keeping the flat, numbered shape rather than switching to a list of parameter entries. A list is tidier, but it would change the wire contract for existing clients. The flat shape probably matches how the entity columns are laid out, so a by-name mapping keeps working with no hand-written code per parameter. I still need to check that the mapping really is by name, and that the normal-range DTO and the update path carry parameter 30's min and max. The test depends on Parameter30Min and Parameter30Max being accepted when the group is added and returned by GetTextLaboratoryNormalValuesAsync.

A few edge cases matter. Updating labels through UpdateTextLaboratoryGroupDto must persist a label that was never set at creation time, so I set Parameter30Label only on update. For values, the update flow reads a value, changes Parameter1Value and writes the whole object back. If the read side ever omits Parameter30Value, that write would silently null it, so the test keeps "300" untouched across the edit. Values stay strings throughout, so "1", "9" and "300" should compare as text.

The test should pin the highest index end to end. The group is created with ranges 1–9 on parameter 30 and relabelled to "RBC" and "PLT". Reading back must give both labels as a pair, plus the group id and the range together. The value is added with Parameter30Value "300", Parameter1 is edited to "6", and GetTextLaboratoryValuesByIdAsync must then return ("6", "300"). Tuple assertions keep each check to one line and report every mismatched field at once. The existing checks on title, on refusing to delete a group that still has values, and on the delete path stay as they are.